The receivable/payable statistics report dialog is hard to maintain. Many of its controls, grid columns, the loaded flag and several handlers carry opaque names with no meaning. The period combo's change handler is named as if it were a click handler. Someone reading the period logic cannot tell which box is the start date, which is the end date, or what the guarding flag means. I want every control, column, flag and handler in this dialog to have a name that says what it is, across all of the form's files, with no change to how the dialog behaves.

The period handler reads the selected text from a combo box, writes a start and an end value into two date edits, and enables those date edits only when the choice is "自定义". Before it touches the dates, it clears a boolean that the Load method sets last, so the change events raised during setup do not trigger a refresh. It restores the boolean at the end, but only if it was set on entry. None of this is hard to follow, but with names like qj56RvNfX0, kWBrhXwqKe, QbprKugrsw and oFOr8saVXd, a reader has to cross-reference the field declarations to work out which is which. The handler is also called dateSelect_click even though it responds to the period combo changing.

The fix is a pure rename. The fields become m_bLoaded, cboPeriod, dtStart and dtEnd, and the handler takes the conventional control_Event form, cboPeriod_SelectedIndexChanged. I considered adding comments next to the opaque names, but that leaves every call site just as unreadable. Meaningful names make the switch cases readable on their own, for example "dtEnd is dtStart plus a month minus a second".

The form is a partial class spread over several files, so the rename has to reach all of them together. The field declarations live in the designer part: lookupCustomer, lookupSupplier, cboCustomer, cboSupplier, ccbRecPayType, txtBillNo, btnHelp, btnExplain, gridControl, gridView, colCustomer and colSupplier. Load uses the grid, the lookups, the combos and the flag. InitPopMenu wires the menu items, and its handlers get names that match their items, such as menuViewBill_Click and menuColumns_Click. The mark on/off handlers pass the grid view around. The designer also wires the period combo's event to the handler by name, so that line must follow the new handler name. Because all of this is compiled code, any reference I miss shows up as a build error rather than a silent failure.

Two things need a look beyond the compiler. First, any string-keyed lookup by control or column name could break. InitGridColumnConfig takes the grid view, the context menu and the form's Name. If it persists column settings keyed on each column's Name property, and the designer sets those Names from the field names, then saved user layouts for renamed columns might stop matching. I want to check how those Name properties are set before deciding whether they move with the fields. Second, the designer's generated Name strings for the renamed controls should probably match the new field names, to avoid confusion.

I am deliberately not changing any behavior in the handler. That includes the enabling rule, the one-second-before-end convention, and the guard around m_bLoaded. While reading it, I notice that some case labels and the ranges they produce do not obviously correspond. "本周", for example, produces a range starting thirty days back. That is a separate question to raise on its own, not something to fold into a rename.

For testing, the build itself is the main check that every reference was updated. Beyond that, I want to confirm the period combo still drives the date edits after the rename. Choosing each period should fill in both dates exactly as before. The date edits should be enabled only for "自定义". After a change made once the form has loaded, the flag should be true again. The popup menu items should still reach their handlers, and the mark on/off actions should still refocus the same row after the refresh.